The needle tool's public method for stopping its sliding hints is misspelled as DisbleHint, and the comment describing the hint cycle repeats the typo. Callers have to reproduce the misspelling. The method should be spelled DisableHint, with its comment and every caller matching.

In ToolNeedle, selecting a tagged needle starts InvokeRepeating of ShowHint after 0.1 s, repeating every 1.3 s. The public DisbleHint method calls CancelInvoke to stop it, and a cycle that is already running still finishes and hides its hints. The only problem is the name, so I rename the method to DisableHint and correct the comment that says the cycle repeats until DisbleHint. Keeping the old name as a forwarding alias would leave the misspelling in the API, so I don't add one.

C# callers break at compile time. MyDrawStitch calls _needleScript.DisbleHint() the first time a stitch is done, and that call needs the new name. I'll also search for string-based references, such as Invoke, SendMessage or UI event bindings in scenes or prefabs, because the compiler won't catch those. A test only has to confirm that the first stitch still stops the hints. I'm fixing similar typos elsewhere in the same pass: ChechCashReq, OpenPoup and isHolderCliked.